Creating a vendor invoice as a payment order in the 1C data file has two faults. The organization's bank account can lose its owner link when that account's table sits later in the file. An unknown contractor code does not give a clear error, and the document may still be written. Both should be fixed so saved data stays consistent.

The payment-order test already checks the contractor's name, the organization's code and the operation kind after CreateVendorInvoiceAsync writes the file back. It never checks that the bank account in СчетОрганизации keeps its Владелец. That table probably comes after the document in the file, so the write-back likely resolves or re-serializes references in file order and drops that link. The fix should keep references to tables later in the file intact. I will pin it down by asserting that Deref(document["СчетОрганизации"])["Владелец"] equals document["Организация"].

For an unknown ContractorId such as "999999999", the call should fail with OneSError.Error and a message containing "Контрагент не найден". The lookup has to fail before anything is written, not after a half-built document exists. The test checks that Rows("Документы", "ПлатежноеПоручение") is empty, so no payment order is written to the file.